The GetRawHeader extension methods for MailItem, MeetingItem, SharingItem and AppointmentItem each put the result of the shared header lookup into a local variable and then return that variable on the next line. The extra variable adds nothing and makes the four overloads more verbose than needed. I'd like them tidied so each one returns the lookup result directly, with no change in behaviour for callers.

Each GetRawHeader overload currently follows the same shape. It takes the item's property accessor, works out a date, either through GetSentOnOrCreationDate or, for the appointment case, from CreationTime. It then calls GetRawHeaderBase with the accessor passed by ref, the date and the marshal wrapper, stores the string in a local named rawHeader, and returns it. That local is written once and read once, and nothing runs between the assignment and the return, so it serves no purpose. It reads like a leftover and is the sort of thing a style analyzer flags as an unnecessary temporary.

I'm returning the call result directly in all four overloads. I'm keeping the dateTime locals and the ref propertyAccessor argument as they are. The accessor is passed by ref, probably so the base method can release the COM object and clear the caller's reference. Keeping the caller's variable intact keeps that behaviour the same. Because the value is returned straight away, no code depends on rawHeader existing, so nothing around it changes.

The evaluation order and the value returned are the same as before, and so are any exceptions that come out of GetRawHeaderBase. No edge case changes. Other files are part of the same cleanup and may hold similar patterns, but none of them depend on this local. Existing tests for the raw header lookup, if there are any, should pass unchanged. Worth pinning down: each overload returns exactly what GetRawHeaderBase yields for a mocked accessor and marshal wrapper.